Reading the Password Register and the ASP protection-mode byte in the IS25 algorithm ignores whether the SPI read succeeded. A failed read still returns whatever sits in the buffer, and that can become a bogus password or a wrong protection-mode answer. A failed read should stop the operation with a clear error that names the register and includes the driver's response text.

Right now both helpers call `_api.ReadDataFifo` and throw the returned `spiApiResponse` away. The password reader then reverses and returns the 8-byte buffer. The protection-mode check tests `(aspReg[0] | 0xFB) == 0xFB` against whatever came back. A transport failure is therefore silent, and it turns into a wrong answer about password protection. I'll capture the response and throw a `ViperException` when `Fail` is set. This follows the pattern already used in this codebase for register writes. The message prefix repeats the command description, such as "Failed to Read Password Register" or "Failed to Read Protection Mode from ASP", followed by `ResponseString`. Throwing beats retrying or returning a default, because any default value would be a guess about protection state. I'm using `ErrorCodes.Other` here. Sibling algorithms doing the same fix pick various codes, and I don't see a more specific fit.

The same unchecked-read pattern probably exists in other IS25 steps (status register, ASP register, function register), and those call sites need the same guard. The comments that say "the response is not checked" have to go as well. A test should mock `ReadDataFifo` returning a failed response and assert that an exception is thrown and that no buffer value is returned. It should also confirm that the success path still reverses the password bytes and still evaluates the protection bit as before.